The Other Party section of the accident damage page shows its heading with no way to edit the details in place. The Vehicle data section has the same gap. Each should have a header button that reads "change" to start editing and "save" to commit, so users can correct these details without leaving the page.

The Other Party render tree opens an h6 with the "d-flex" class, writes loc["OtherParty"], and closes it along with its parents. There is nothing to act on. I'll make the h6 a sibling of a new button instead of closing it later, so the button sits in the same header row and "ml-auto" pushes it right. That likely depends on the parent being a flex container, which I still need to check. The button's onclick is chosen at render time from ViewModel.IsChangeServices. When the flag is set, the click calls Save and the label is locCommon["save"]; otherwise it calls OnChangeServices and reads locCommon["change"]. I'll use sequence numbers 900–904 so they cannot collide with the numbers already in the tree.

Both the Vehicle data and Other Party sections need the same markup. I need to confirm that IsChangeServices, Save and OnChangeServices exist on this component or its base. The localizer must also have "save" and "change" keys. While editing, I'll drop the four using directives that this file does not use. A test should check three things: the label flips after OnChangeServices runs, a click in edit mode calls Save, and the h6 and button are properly balanced in the render tree.